When the same tree node reference appears more than once in a report expression, evaluation goes wrong. Each occurrence should be substituted on its own, using its own neighbouring characters to decide whether it is negated, so formulas with repeated nodes give correct results.

For each regex match, the loop currently finds its position with `expression.IndexOf(match)`. That always returns the first occurrence, so a second `[node:'x']` gets the first one's prefix and suffix characters. Those characters feed the `isMinus` decision, so a negated second occurrence can be treated as positive, or the other way round. On top of that, `result.Replace(match, replaceValue)` rewrites every occurrence at once with the first iteration's value. Later iterations then find nothing left to replace.

I will keep a running `searchStart` that moves past each match, using ordinal comparison, so each iteration looks at its own occurrence in `expression`. In `result` I will replace only the first remaining occurrence, with `IndexOf` plus `Remove`/`Insert`. Earlier occurrences are already replaced with "(number)" text that cannot match the node pattern, so the first remaining one should be the current one. I still need to check whether any path in the loop skips a match without replacing it, because that would throw off this ordering. A test should use the same node twice, with one occurrence preceded by a minus, and check that each is substituted with its own sign.